"Zoom to document" and printing currently size the drawing from every object in it, including objects on layers that are switched off. A hidden side view far off to one side makes the visible drawing shrink into a corner, both on screen and on the printed page. Only what is actually displayed should count toward the fit, including objects inside groups.

Right now ZoomToDocument takes View.DrawObjects.BoundingRectangle, and the print document's GetPageMatrix does the same. That rectangle covers every object whether or not its layer is Displayed, so an object on a hidden layer stretches the bounds. Groups make this worse. A DrawObjectCollection nested inside the top-level list can hold a mix of visible and hidden children, so a check on the group's own layer alone is not enough. I'll write one internal static helper on the viewer that walks the objects and skips any whose Layer is non-null and not Displayed. For anything that enumerates children, it recurses and unions the results with Utils.Union. For leaves it takes BoundingRectangle. Objects with no layer still count.

Both the zoom and the page matrix should call this helper so screen and paper agree. Neither caller needs a new empty-bounds check: if everything is hidden, ZoomToDocument's existing fallback for empty width or height still applies, and GetPageMatrix already clamps the size to at least 1. For tests, the zoom test should add a group holding one visible rect and one larger rect on a hidden layer, then expect the same zoom as with the visible rect alone. The print test should add a hidden far-off line and confirm the ink placement doesn't change.